The test helpers build level buttons in two near-identical ways. One way puts a tk2d sprite on the first child, and the other puts a UI Text number there. Tests that need number answers should go through the same single button helper, so that fixture setup stays in one place and cannot drift.

In Play, Button creates a GameObject with a BoxCollider, parents it to the level, sets the tag, and adds a "Sprite" child carrying tk2dSprite. It then adds the script only if one is given. NumberButton repeats all of this, but the child is "Number", built with RectTransform and Text, and it adds the script with no null check. The only real difference is the component type on the first child. I plan to make that type an optional parameter on Button, falling back to tk2dSprite when it is null. I'll also rename the child to the neutral "Face", since it now holds either a picture or a number. Then NumberButton can go.

Callers that pass typeof(Text) no longer get an explicit RectTransform. Adding a UI component probably brings one along automatically, but that is worth confirming. Code that looks up the child by the name "Sprite" or "Number" still needs a look. The C0S1 Level8 and C1S3 Level9 tests switch to Button with typeof(Text). Those tests should still find the Text on the first child of each answer.